The app forgets its settings. Saved keys are never written back, reading them yields nothing, and interrupted conversions are never recovered. Tests touching settings would also read or overwrite the real user's settings file. Settings should persist and recovery should work, while every test starts from an empty, isolated settings store.

Today getAppSettings returns null, AddAppSetting builds a configuration without ever writing it, and checkpointAndRecovery does nothing. Once settings really persist under LocalApplicationData, each test class must start clean and leave the user's file alone. On Mono that folder follows XDG_DATA_HOME, so a shared helper can point it at a temp folder. The reflection helper Field currently lives inside StartTests, and ConvertTests imports it from there. I'll move Field into a common Helpers class along with a Call wrapper for private methods and FreshSettings. ConvertTests then calls FreshSettings in its constructor, like StartTests, and invokes btnConvert_Click through Call instead of inline reflection. That drops its System.Reflection import.

Parallelization is already disabled for the assembly. That matters because the environment variable is process-wide. New settings tests should cover four things. A written key is read back with the others kept. A saved Desktop or custom folder is selected on start, and a custom folder is shown in lblSaveTo. Recovery re-adds only the pending files that still exist. A path containing a comma survives the round trip, because recovery paths are joined with '|'.